The test setup for the fishing scene does not build the bait count the way the scene has it. In the scene, the "stock" text showing how many baits are left sits inside the use-bait window's windowPack. The setup leaves that window with no windowPack and no stock text where the scene puts them. So tests cannot confirm that the count is hidden when the player has no bait and that it reads correctly (for example "3") when the use-bait window opens.

Fishing already gives each TextWindowParts field on the result, events and movie managers its own child object. It chains getTheItemParts to askOneMoreParts and thanksForWatchingParts to events.askUseBaitParts. Nothing sets a windowPack on askUseBaitParts, and nothing places stockTextOfAskUseBaitParts under it. Whatever the tests find by that bare name is probably created somewhere the scene does not put it. It would then show or hide independently of the window. A check that the count is hidden along with the window would then say nothing. I mirror the scene instead. I give askUseBaitParts a windowPack through the ui helper, starting closed as other packs do. Under it I make a child named stockTextOfAskUseBaitParts with a Text, and assign it to the events manager's field with setField, because the field is probably not public. I do not build a loose Text that the manager writes to, because the visibility checks only mean something if the text lives under the pack.

In the tests, the no-bait path checks that noneBaitParts shows while askUseBaitParts/windowPack stays closed. It should also check that stockTextOfAskUseBaitParts is not shown. The bait path should look up the count by its full path, askUseBaitParts/windowPack/stockTextOfAskUseBaitParts, and expect "3" before the yes tap takes the stock to 2. The doc comment on Fishing needs a clause saying the use-bait window holds the bait count.